Several cleanup blocks in GammaCoreProcess try to delete a local temporary file and swallow any failure. Each catch clause names an exception variable only to call ex.ToString() and throw the result away. This looks like handling but does nothing, and it hides the fact that the catch is meant to be empty. The catches should read as plainly intentional swallows with no pointless statement, and behaviour must stay the same.

In six places a try block ends with File.Delete(localFilePath). In one of them a comment notes that an exception could otherwise leave the file on disk. Each matching catch (Exception ex) contains only ex.ToString(). That call builds a string and discards it. It is probably there just to stop the compiler warning about an unused variable. The effect is still a silent swallow, but a reader could take it for logging. I will drop the variable name and write catch (Exception) with an empty body. The compiler then has nothing to warn about, and the intent is plain. Another option is to actually log the exception. I am not doing that: it changes behaviour, and I do not know whether a suitable logger is reachable in these blocks. That is worth a separate look.

Behaviour does not change. Every exception type is still caught and ignored, and control still continues after each block. ToString had no side effects worth keeping. A test is hardly needed. At most, I would check that a failed delete, for example on a locked file, still does not propagate, and that the file stays on disk.